The font/color cache reset logic in FontColorCacheResetter works with an item descriptor type whose key field is the cryptic `h`. That makes the check for missing colorable items hard to read and ties it to that type. The missing-item check and the collection of items gathered from language services should work with a clearly named classification-style type keyed by a readable `Key`. The behaviour of the check should stay the same.

Today HasMissingItems takes an enumerable of ColorableItemDescriptor. For each item it calls storage.GetItem with the descriptor's `h` field, logs the HRESULT, and on failure counts the item and records `h` in missingItems. The reset routine builds a List<ColorableItemDescriptor> while walking language service providers. The field name `h` is unclear, and the code really cares about a classification name. I'll switch both the parameter and the local list to ClassificationStyle and read its `Key` property wherever `h` was used. The GetItem call, the log line, the failure counting and the null-items path stay the same. Only the type and the accessor change.

Other code has to follow. Whatever fills colorableItems from each LanguageServiceProvider must now produce ClassificationStyle objects, and any other callers of HasMissingItems need updating. Those live elsewhere and still need a look. It is probably worth checking that `Key` holds the same string `h` did, because a different name would make storage lookups fail and wrongly flag items as missing. A test should feed known and unknown keys into the check and pin down that only the unknown keys show up in missingItems. It should also confirm that null items still report nothing missing.